The iFood service code refers to the iFood hub through several different enums. The linking and authorization flow, the token renewal, event polling and order handling do not all use the same one. They should all agree. If two of these enums ever hold different numbers, the iFood settings are saved under one key and read from another. Linking, tokens and order records then stop lining up without any visible error. I want every iFood settings read and write, and the renewal tracking, to identify the hub the same way. The code should still build once the old enum namespace is retired.

Today this service casts EasyDeliveryHub.HUBIFOOD to short everywhere it touches settings. That covers ControleRenovacaoToken in the constructor, the Ler/SalvarConfig pair in SolicitarUrlCodigoVinculo, and the Ler, SalvarConfig and LimparDesconexao calls in the authorization step. It also covers the Ler in ObterEventosInternalAsync. The token service next to it uses GatewayShortEnum.Ifood for the same reads and writes. The order service uses ProviderOrigin.Ifood both for settings and for PROVIDERORIGIN on integration records. Three enums stand for one hub id, and that is the real problem. Nothing ties their values together, so they can drift apart unnoticed.

The fix is to settle on one enum, OrderOriginProvider in DeliveryIntegration.Domain.Enumerators, and use it in all of these places. I could leave each file on its own enum and only check that the numbers match today. That keeps the trap in place for the next person who edits one of them. The order service already needs a provider-origin value for PROVIDERORIGIN. Using that same value as the settings key makes "iFood" mean one thing across the layer. In this file the change is mechanical. The using for Domain.Enums goes, the using for Domain.Enumerators comes in, and every (short)EasyDeliveryHub.HUBIFOOD becomes (short)OrderOriginProvider.Ifood.

The case I worry about most is the numbers themselves. If OrderOriginProvider.Ifood does not have the same underlying value as EasyDeliveryHub.HUBIFOOD, settings already saved under the old key will no longer be found. That would lose the user code, the verifier and the tokens. It would also split the renewal-failure history that ControleRenovacaoToken keeps per hub id. I still need to compare the enum definitions. If the values differ, I need to decide whether stored data needs moving. Order matters in the authorization flow too. SolicitarUrlCodigoVinculo saves the verifier and AutorizarTokenAcesso reads it back, so both must use the same key. Because I am changing every call in this file together, they stay in step.

While I'm in the usings, I'll drop those that look unused here: Domain.Models.Entities, Service.Consumer.Models.Request and Service.Ifood.Extensions. I should confirm that no extension method or request type from those namespaces is still used further down the file. An extension method would only fail at compile time, not at the using line. The Consumer request models namespace is also dropped in the token service. That probably means those types are moving or changing, so keeping the using here could break the build.

Other files have to move with this one. The token service switches to OrderOriginProvider and its public method becomes TokenIfood instead of GetAccessToken. That renamed method is probably what this service calls through its token dependency, so every caller needs checking. IntegrationApiException now takes errorCode, erroPermanente, origem and aceitaIntegracao in place of request, apiError, source and log. Any throw of it in this file has to use the new parameter names. In the order service, the ENDERECO_ALTERADO comparison now uses StatusOrderIntegration.DeliveryAddressChangeRequested. The new IIfoodService interface uses these same domain namespaces.

A test should check that, for one settings store, the id passed to Ler and SalvarConfig during the linking and authorization flow matches the id the token service uses. It should check the same for the id the renewal controller is built with and the PROVIDERORIGIN written on order integrations. A second check should compare OrderOriginProvider.Ifood with the value the old enums held, so a change in the numbers fails loudly and does not quietly orphan stored settings.